The Grasshopper BCF components still build topics with the old in-plugin topic, viewpoint and snapshot classes, while the rest of the plugin is moving to the shared BCF model in the ZenviNia.BCF namespace. The component that builds a topic from its inputs (title, timestamp, creator, reference link, status, labels, priority, dates, assignee, stage, viewpoints, snapshots) no longer matches the types the deconstruct, markup and file-writing components expect. It should produce topics of the shared model type, keep filling each field from the same inputs, and keep the default snapshot file naming, so topics flow between components again.

Today both solve paths in this component construct a BCFTopic from the guid, title, timestamp and creator, then set fields one by one: ReferenceLink, Status, Priority, TopicLabels, Updated, Updater, Due and Assignee. The first path also walks the incoming GH_BCFViewpoint objects, casts each value to BCFViewpoint, adds it to topic.Viewpoints, and attaches snapshots. A snapshot with an empty Reference gets the index padded to three digits plus BCF_IMAGESUFFIX, and the viewpoint's SnapshotReference is then copied from it. If any viewpoint has a real index (not int.MaxValue), the list is sorted by Index.

The need comes from the neighbouring components. The deconstruct component already casts goo to BcfTopic and reads TopicStatus, Labels, ModifiedDate, ModifiedAuthor, DueDate, AssignedTo and Comments. The markup component builds a BcfMarkUp from a BcfTopic, and the file writer tracks BcfTopic headers. A topic built here as BCFTopic would cast to null downstream and fail on the first field access, so this component has to emit the shared type too.

I'll import ZenviNia.BCF and rename member by member rather than keep the old class and convert at the boundary. A conversion layer would mean keeping two parallel models in sync, and the other components already assume the shared names. So ReferenceLink becomes an add to ReferenceLinks, Status becomes TopicStatus, Updated/Updater become ModifiedDate/ModifiedAuthor, Due becomes DueDate, and Assignee becomes AssignedTo. The snapshot's Reference becomes SnapshotName, both in the empty-name check and in the value copied into vp.SnapshotReference. Priority is probably a string on the shared topic, so I'll pass priority.ToString(). I should check what the input's type renders as, so the output isn't a wrapper's type name instead of the priority text.

Some mappings change behaviour, and I want to flag them rather than gloss over them. The shared topic seems to have no separate topic-labels list, so input 7 now goes into Labels, the same list input 3 fills. Labels from both inputs will end up together. Viewpoints go into topic.Comments and are sorted there by Index. I need to confirm that Comments is typed to accept BcfViewpoint and exposes Index, because the markup component does the same thing. I also need to check whether Snapshots on the shared topic takes the same snapshot object the goo carries.

Edge cases stay as they are. The int.MaxValue sentinel still decides whether sorting happens. A missing snapshot name still gets the padded-index default, and that is assigned before SnapshotReference so both agree. Required inputs 4, 8 and 9 still gate topic creation in both paths, and optional inputs are still only applied when present. The reused labels list is still cleared by GetDataList before the second read. The second path maps its Modified inputs onto ModifiedDate and ModifiedAuthor, so the comment calling them Updated and Updater should be brought up to date.

Beyond this file, the other components need the same renames, and the transform helper moves to ModelArchive.CopyWithTransform. The GH_BCFViewpoint goo has to expose snapshot, camera and bimSnippet under names that match. A test should build a topic with every input set and read it back through the deconstruct component. It should check the status, both label inputs, the dates, the assignee and the priority text, and that viewpoints come out sorted by index. It should also check that a snapshot with no name becomes a three-digit index plus the image suffix, and that this matches the viewpoint's SnapshotReference.